The import fails with an out-of-range error on comma-separated lines that have "0" in the fourth field but fewer than seven fields. Separately, the worksheet pass in the card-health path walks the wrong dimension of the sheet. Short lines should be skipped, not crash the run, and the sheet should be read by row.

Right now each row is split on commas and kept when it has more than three parts and Parts[3] is "0". The rebuilt item then reads Parts[6] as the combine key, so a line with four, five or six fields passes the check and throws. The fix is to require more than six parts, which makes index 6 valid. Padding or defaulting the key would invent a combine key, so I skip those lines instead. The comment above the check has to say the same thing. A test should feed a six-field line with "0" in the fourth field and expect it dropped with no exception, plus a seven-field line that still becomes "{0},,,,,1,,{1}".

In the worksheet section, AllColumns gathers the distinct Start.Column values of the used cells, sorted. The loop over it probably treats each entry as a row, so I'll collect Start.Row instead. The name AllColumns stays and will read oddly. I still need to check the loop body to confirm it really indexes rows.